The XPS page writer no longer matches the current resource, font and graphics-state APIs that the rest of the document code now uses. As a result, XPS export does not build cleanly and may behave wrongly. Fill and stroke brushes should depend on the current transform, not on the opacity value. Font style decisions for simulated and decorated glyphs should use the current style names and the font interface's view of the style. A symbol's used resources must still carry over to the page that draws it, so exported XPS pages stay complete and render correctly.

Right now GetFillBrush and GetStrokeBrush look up a brush name in resources using the paint, viewTransform, the document Precision and GraphicsState.Opacity. Elsewhere the text state no longer initialises an Opacity field; it sets HorizontalScale instead. So keying brushes on that opacity is probably stale. The brush resource should vary with State.Transform. A brush whose geometry depends on the user transform, such as a gradient or tiled fill, would otherwise be reused under a different transform. I'll change both lookups to pass State.Transform. I'll also add a BrushResource alias for FormBrushResource so the brush type has a readable local name in this file.

The glyph path compares decorated.Style with font.Style in two places. I'll read the style through IFont explicitly in both. It is unclear why the direct member is not the right one. Probably the decorated font type exposes Style only through the interface, or it has a member with a different meaning. The first comparison also names FontStyle.Regular, and I'll switch that to FontStyle.Normal. The logic itself must stay the same. Only the Italic-over-Normal and Normal-over-BoldItalic pairs fall through to StyleSimulations. Any other mismatch still draws through decorated.WriteGlyphs and returns early. The second check, which goes on to compare UnitsPerEm when the styles differ, keeps its structure.

The symbol code copies every key of symbol.resources.UsedResources into this page's dictionary. The other writers now refer to the field as usedResources. The page writer tests usedResources.Count before emitting FixedPage.Resources, and it calls WriteResources and WriteRelationships. So I'll rename both uses here to match. This matters for more than compiling. The page decides whether to write a resource dictionary at all from that same collection. If a symbol's resources were not merged in, a page drawn only with symbols could come out without the resources it refers to. I should also check that any other reader of the old UsedResources or Opacity names gets updated the same way.

Tests should pin down four things. Drawing the same fill under two different transforms should give separate brush resources, and the same transform should reuse one. A normal font over an italic decorated face, and a bold-italic font over a normal one, should use style simulation, while other style pairs go through the decorated font. A page that contains only a symbol using a brush should still emit FixedPage.Resources and a relationships part that lists that resource.